Two geometry routines in Calculation2D give wrong answers. The segment test JdgLineIntSec2S reports an intersection for every pair of segments, even parallel or far-apart ones. Also, when the second circle's centre lies on the x axis (Y0 = 0), ArcIntSec and ArcIntSec2 return points that only fit two circles of equal radius. Segments that share an endpoint should still count as intersecting, disjoint segments should not, and the circle case should work for any pair of radii.

In JdgLineIntSec2S the branch sets Result = True only under its inner conditions, then sets Result = True again unconditionally just before the End If. Because of that second assignment, any input that reaches that branch comes back True, and the checks above it have no effect. I am dropping only the unconditional assignment and leaving the real conditions as they are. I want tests that pin both directions. Segments touching at a shared endpoint, (0,0)-(2,0) and (2,0)-(3,1), must still be true. A parallel pair, (0,0)-(1,0) and (0,5)-(1,5), and a distant pair, (0,0)-(1,0) and (5,5)-(6,7), must be false.

In both arc routines, the Y0 = 0 branch sets x11 = x22 = X0 / 2. That is the midpoint between the centres, which is only right when rd1 equals rd2. The general chord abscissa is (rd1² − rd2² + X0²) / (2·X0), and y then follows from rd1 as before. The same block appears in both functions, so both need the same fix. I check it against a 3-4-5 case: rd1 = 5, rd2 = √32 with the centre at (7,0) gives x = 3 and y = ±4, and equal radii 5 with the centre at (8,0) give (4, ±3). For ArcIntSec I will also assert the single-point result near (3,−4). The X0 = 0 concentric case now divides by zero. It probably needs a look separately, as do non-intersecting circles, where the square root goes negative.